The example program creates a Simulator and prints only how many machine nodes it has. Since no machine is ever loaded, that number tells a reader nothing about how the simulator is meant to be used. The example should load a small machine into the simulator and print the names of the nodes it ends up with, so that people copying it see the real workflow.

Right now Main constructs a Simulator inside a using block and writes GetAllNodes().Count() to the console, all in one unbraced statement. An empty simulator has nothing interesting to report, and the example never calls InitializeFromXml. That call is the step anyone using the managed API will actually need. I want the example to load a tiny machine: a mill with a Z transformation carrying a tool, plus a stock. Then I'll print the node names joined with commas rather than a count, because names show the hierarchy was read and a count would hide mistakes.

InitializeFromXml takes a file path, not XML text, so I'll write the XML to Path.GetTempFileName(). That means adding using System.IO. I'll delete the file after initializing, since nothing else reads it. If initialization throws, the temp file is left behind. That's acceptable for an example, though a try/finally would be tidier. The two boolean arguments are passed as true, and what they control still needs a look. The using statement now needs braces because it covers several statements. The header comment gets updated to mention loading a machine. A check should confirm the output lists the machine, Z, Tool and Stock names.